When a visitor has no session but still carries a "userserveraccount" relogin cookie whose data cannot be decrypted (damaged, hand-edited, or written with an old key), the page fails with an unhandled error instead of loading. A bad cookie should be treated like any other failed relogin, so the page still renders for that visitor.

Right now the relogin block checks that the "userserveraccountid" session entry is null and that the cookie exists. It then decrypts the cookie with Security.AESDecrypt and re-encrypts it with a timestamp appended, and both steps happen before the try. Only the Http.Request call to the user server (with its 10000 ms limit) and the int.Parse of the reply are guarded. AESDecrypt will probably throw on input that is not valid ciphertext, such as bad padding or a malformed encoding. When it does, nothing catches it and the whole request fails.

I could add a separate try around the decryption, or check the cookie before decrypting it. But the existing catch already defines what a failed relogin does: the comments say a timeout or a non-numeric reply lands there. One failure path is simpler, so I'll move the decrypt and re-encrypt inside the same try. A valid cookie behaves exactly as before.

The same block is copied across several pages, including the admin variant that uses the adminserver settings, so every copy needs the same change. A test should send a garbage or empty cookie value with no session and expect the page to render. The visible effect should match a timed-out relogin. A valid cookie should still relogin as it does today.